Building the media clock connections throws an exception when no talker is selected. It should simply produce no media clock pairs in that case, since a pair without a source gets dropped anyway. The view should stay usable while only listeners are selected.

When I build the media clock channel pairs from `SelectedListeners`, the source element is looked up with `_currentTalker?.OutputOffset + mapping.SourceIndex - 1`. When `_currentTalker` is null, the null-conditional lifts the whole sum to a null `int?`. The explicit `(int)` cast on that value then throws before `ElementAtOrDefault` even runs. So the code meant to tolerate a missing talker is what crashes. The following `Where` already drops any tuple whose `Item1` or `Item2` is null, and the comment says pairs with either end missing are dropped. The intent is clearly to yield nothing here, not to fail.

I'll check `_currentTalker` explicitly. If it is null, `Item2` becomes null; otherwise the element lookup uses the non-nullable `OutputOffset`. The existing filter then removes those pairs. Defaulting the offset to zero is another option, but it would quietly pick a wrong source element. A test should cover a null talker with selected listeners that have media clock mappings: it should get an empty result and no exception. The normal offset arithmetic should stay unchanged.